When the add-in is set to batch mode (Individual = 0) with "display before saving" turned on, clicking the button on a selected mail should open the Add Contacts dialog without blocking Outlook. After the user unticks some recipients and presses OK, a contact window should open for each ticked address so the user can review it before saving. The dialog should then close.

In this mode the dialog should be shown modeless. The test confirms that by checking that the button run raises no modal answers and that the single visible open form has Modal false. The grid is named grdAddContacts and is a C1FlexGridClassic. Setting row 2, column 0 to "False" unticks Bob Stone, the second recipient row after Ann. Pressing OK should then open a "Name - Contact" dialog for each remaining ticked row in order: Ann Smith, then Carl Ruiz. The OK handler probably needs to respect DisplayBeforeSaving and show each contact for review instead of saving silently. I still need to check that path, and whether the form is currently shown with ShowDialog.

The test should pin down several things. The first contact is saved, so Contacts() holds only Ann. The second is closed without saving, so Carl is not stored. Exactly two contact dialogs appear, in grid order. Bob produces no contact window. The form ends up hidden. Because the form is modeless, the test drives OK directly on the form and wraps it in the Answers scope that supplies the Save and Close responses.